The test host seeds a settings file whose image-format value no longer matches the label the application uses for PNG. Tests therefore start from a format the app may not recognise. The seed should use the app's actual label so tests reflect real startup behaviour.

TestHost builds a default ini whenever none is supplied. Under [Filters] it writes ImgFrmt as "PNG Image (*.png)". The application's PNG entry is probably now labelled "PNG (*.png)". If the app matches the stored string against its filter list, the seeded value finds nothing, and tests run against whatever fallback the app picks. That makes format-dependent assertions unreliable. I will change the seed to "PNG (*.png)" and leave the other keys as they are. I could make the app accept the old label too, but nothing real writes that label any more. I still need to confirm the exact filter text in the app, including spacing and case, so the strings match.

The MRU test in MainWindowTests has a related brittleness. It reads the "Clear Recent Images" item by fixed index 3, which assumes a set menu layout. I will take the last item instead and click that same reference. A test should pin that, with the default seed, PNG is the selected format and the output extension is .png.